Turning a scanned height grid into DXF polylines gives wrong output. Steps between neighbouring rows are never found, so points are missing: the k7.txt sample should give 22 points and three polylines, not two. Polylines can also take points that already belong to another polyline, and they end too early or too late. The DXF is always written to a fixed path on drive D:, which fails on most machines. On a German-locale system the numbers come out with decimal commas, which CAD programs cannot read. The output should be correct, portable and locale-independent.

The step detection in the grid pass has two loops. The first walks along each row. The second is meant to compare each row with the row before it. Right now the second pass never runs, because `iteration` is set to -2 just before it, so `j < iteration` is false from the start. Its indices are also the wrong way round: `j` is bounded by `iteration` but used as the row index into `lines`, and `i` is bounded by `lines.Count` but used as the column. I drop the override. The outer loop now goes over rows up to `lines.Count`. The inner loop goes over columns up to `iteration`. That matches how `lines[j][i]` is indexed.

Once the pass really runs, rows of different lengths become a risk. `iteration` comes from row 1 only when it is below 5, and nothing says every row is that long. So the inner bound also checks `i` against the counts of row `j` and row `j - 1`. The comparison itself stays the same: a Z more than 5% above or below the neighbour counts as a step. For k7.txt the points from this cross-row pass should come after the along-row ones. A test can pin the total at 22 and point 12 at (10, 1).

Polyline tracing has three faults. First, `getNearestPoint` only skips the current index and points already in this polyline. So a point that another polyline has already taken can be chosen again. It should also skip points whose `inuse` flag is set. I still need to check that this flag is set when a point joins a polyline, or the filter does nothing. Second, the stop check in the tracing loop measures the distance from the candidate to `poly.pointLinks.Count - 1`. That is a position in the list, not a point index. It has to use the last linked point, `(int)poly.pointLinks[Count - 1]`. Third, `getAveragePolyLineLength` sums Count−1 segments but divides by Count, which makes the average too small. It should divide by the number of segments, with `Math.Max(1, …)` so a single-point polyline does not divide by zero.

For the DXF, the fixed `d:\MyTest2.dxf` path goes. I write to a plain relative `MyTest2.dxf` in the working directory. I could add a path parameter, but existing callers use `saveDXF()` with no arguments, so I keep the signature. The bigger issue is that `float.ToString()` uses the current culture. Under de-DE, 541.125 is written as "541,125", and DXF readers cannot parse that. Every coordinate and radius written for circles and polyline vertices should use `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. The literal "0.0" strings are already fine.

Other files in the same pipeline also need attention. The simplification steps use fixed node counts of 7000 and 1000, which break on small inputs, so they should be capped at the number of points. The Voronoi routine and the edge-building routine have missing array setup and a wrong way of assigning points to cells. The Hough angle conversion divides by 180·π when it should multiply by π/180. Those are separate fixes, but the tests run across all of them.

The tests should check the following. For k7.txt: 22 points, three polylines, and 22 VERTEX entries in the DXF, read back from the relative path. For the built-in data: saving under a de-DE thread culture, restoring the culture afterwards, and checking that the file contains CIRCLE and a line that is exactly "541.125".